The response-handling code for the multipart "payload" replies uses local variables named CreptyPayloadType, CreptyErrorMessage and CreptyErrorCode. The name "Crepty" means nothing obvious. In one method the variable called CreptyErrorMessage actually holds the errorcode part, and a comment has to warn readers about it. Names like these make the error-handling paths hard to read and easy to get wrong when someone edits them. The locals should have names that say what they hold. Every method must behave exactly as it does now: the same return values, the same message boxes and the same value in responsePayloadType.

Each response handler in this class builds an HttpMultipartParser over the response stream with the name "payload". When Success is true, it reads named parameters out of Parameters. Every handler copies "payloadtype" into a local and then into responsePayloadType. Some handlers also read "errormessage" and "errorcode". The first handler shows an error box when the payload type matches "COREEnvelopeError" without regard to case, then goes on to the errorcode check. Another handler returns the errorcode string itself when it equals "Success". The locals all carry the prefix "Crepty", whose meaning is unclear. In the handler that returns the code, the variable is called CreptyErrorMessage even though it reads "errorcode", and a comment apologises for it.

The trouble is only in naming, but it is real. In the handler that both shows an envelope error and checks for success, the message and the code sit side by side under similar names. A maintainer who trusts the names in the other handlers would read the wrong field. A comment that says "despite its name" is a sign the name should change, not that the comment should grow. The same kind of cleanup is being made in other files, such as a flag in the database query builder renamed to firstValueWritten. I will keep the naming here in that same plain style.

My plan is to rename the locals by what they are: receivedPayloadType, receivedErrorMessage and receivedErrorCode. Wherever a variable reads "errorcode", it becomes receivedErrorCode, even where the old name said message. Then the misleading comment can be deleted instead of reworded. I thought about dropping the locals and writing multipartResult.Parameters["..."] inline at each use. But the first handler uses the code and the message in two different message boxes and in the success check. Inlining would repeat the dictionary lookups and make the concatenated strings harder to read. Named locals are the better choice.

Behaviour must not move at all. The parameter keys stay the same, and so do the comparisons: the case-insensitive match on "COREEnvelopeError" and the exact match on "Success". The text of the message boxes stays the same, the "No Payload." box shown when decryptedResponse is null stays, and responsePayloadType is still assigned. The handler that returns the error code still returns the same string. A null payload type is still guarded before ToLower, and I will not touch that guard. Since the names are only locals, nothing outside each method can depend on them. I still need to search the rest of the class and project for any other "Crepty" identifiers, so the rename is complete and nothing stays half-named.

Apart from the renames and the removed comment, no other edits are needed in this file. The handlers I leave alone in structure include the one that decodes FileContents as UTF-8 and the one that builds an error string. The comments that explain how the envelope error falls through stay as they are, since they are still accurate.

A test should pin down the observable contract across the rename. One case is a multipart response with errorcode "Success", where the success-returning handler returns "Success" and responsePayloadType matches the payloadtype part. Another is a response with a different errorcode, which takes the else path. A third is a payloadtype of "COREEnvelopeError" in different letter cases, which still triggers the envelope message with the code and the message in their right places. If message boxes can be stubbed, I would also assert that the displayed text puts the errorcode after "ErrorCode: " and the errormessage after "ErrorMessage: ". That is exactly the kind of mix-up the old names invited.